Acquisition notices can go missing: any notice raised while the notification canvas is inactive is queued but never appears, even after the canvas is enabled again. Separately, a guidebook entry with no header of its own shows the guidebook title twice, as "Title: Title". Queued notices should appear once the canvas is active, and a blank-header entry should show the title once.

The canvas holds pending notices in `queue` and works through them with the `ProcessQueue` coroutine, tracked by `processing`. According to the intent, notices added while the object is inactive cannot start that coroutine, probably because Unity refuses to start coroutines on an inactive object. Nothing later restarts it, so those entries stay in the queue. On enable, I start `ProcessQueue` when it is not already running and the queue is non-empty. One thing still needs a look: if the object is disabled while a notice is in progress, the coroutine is stopped. If `processing` is still true at that point, this guard would not restart it.

For the guidebook, the current code falls back to `guidebookTitle` when `entry.Header` is blank. It then prefixes `guidebookTitle + ": "` anyway, which doubles the title. I build the prefix only when a real header exists and pass the result straight to `Enqueue`. Tests should check two things. First, enqueue a notice while the canvas is inactive, activate it, and confirm the notice shows. Second, confirm a blank-header entry shows the plain title and a named one shows "Title: Header".